In the chat broadcast item setup, the sprite for the "naba" child (the horn icon) sits in a local called `dengLabel`. The name suggests a label, yet it holds a UISprite. Readers misread it, so it should get a clear, accurate name with no change in behaviour.

In ChatUI, the broadcast item builder hides the "type" child and fetches the UISprite on the "naba" child. It turns that sprite on and moves it to firstPos, which starts at (-317.7, 85, 0). It then shifts firstPos by 43 on x before it handles the "detail" label and the sender-sex branch. The local for that sprite is called `dengLabel`. That is misleading: the object is a sprite, not a label, and the name says nothing about its being the horn icon. I'm renaming it to `hornSprite` for readability. This matches the same cleanup being done in other panels, where names like `casertSp`, `m_Insist` and `cameraa` are being replaced.

The rename is purely local. The variable is declared and used only inside this method, so nothing else refers to it. The child path "naba" stays the same, because it names the prefab node, and changing it would break the lookup. firstPos and the 43-unit offset also stay as they are. No behaviour changes, so no new test is needed. What matters is that it still compiles, and that the horn icon still appears in the same spot when a broadcast item is shown.